The limit-alarm settings form is hard to read and maintain. Its error-reporting code uses locals with meaningless numbered names like str5, str6 and text2. The one label built in InitializeComponent is a local called just "label", so it is not obvious which control it is. There is also a cast that adds noise. I'd like this form cleaned up so the code says what it does, matching the same tidy-up on the digital-alarm form. There should be no change at all to behaviour, message wording, captions or layout.

Right now every failure path in the limit-alarm form builds two throwaway strings and passes them to MessageBox.Show. This happens when the LimitAlarmDefinitions row cannot be found by m_ID, when applying a setting fails, when adding a new definition fails, and in both catch blocks. The strings have names like str3/str4, str5/str6, str2/str3, and text2 paired with str8 or str5. The numbers carry no meaning, and the same number means different things in different methods. That makes these blocks look like they differ when they are really one pattern.

I want each of those blocks to read the same way. The first argument is the message body, so I will call it text. The second is the window title, so I will call it caption. Those match what MessageBox.Show calls its parameters. I considered pulling the repeated pattern into a shared helper, but that is more than a rename and touches control flow. I would rather keep each block in place and just make it readable. The literal values stay exactly as they are. Most captions are "Error", but the catch in the add path uses "Exception", and I must keep that difference.

Reusing the names text and caption in several blocks of one method raises a scoping question. C# allows the same local name in sibling blocks. It rejects a nested block that reuses a name already declared in an enclosing scope. The if-null block, the else block and the catch block are siblings or separate scopes. Even so, I need to check that nothing in the surrounding try body or the method itself already declares a local named text or caption. Otherwise the build breaks.

In InitializeComponent, the "Name:" label is created as a local called label and then configured and added to Controls. I will rename the local to labName. That matches the Name property it is already given, so the code and the designer identity agree. I have to rename every use: the creation, the six property assignments and the base.Controls.Add call. The Name string "labName" itself does not change, so anything that looks the control up by name is unaffected. Its location (56, 21), size (35, 12) and TabIndex 56 stay the same.

In the load path, numUD_Severity.Value is set from row.Severity with an explicit (decimal) cast. I want to drop that cast as noise, but that only compiles if the column type converts implicitly to decimal. That is true for integer types and not for double or float. The column is probably an integer. I still need to check the typed dataset definition of Severity before removing the cast. If it is floating point, the cast stays. The digital-alarm form is getting the same renames, plus its hex literals turned into decimal. The two forms should end up consistent.

Since this is meant to change nothing observable, the real check is a clean build plus a quick run of each error path. A test should pin down the exact message text and caption for each failure. It should also confirm that the Name label still appears with the same text and position, and that loading a row still shows the same severity value in the numeric control.